The check that marks a drive as the operating-system drive fails under Mono. There, Environment.SystemDirectory is empty, so no drive is ever recognized as the system drive. It should still find "C:\" on Windows and "/" on Linux, so that drive handling works on both platforms.

CheckDeviceOperatingSystem compares Path.GetPathRoot(Environment.SystemDirectory) with the drive's RootDirectory. On Windows this gives "C:\" when Windows runs from C. Under Mono, SystemDirectory is empty, so the root is empty or null and never equals any drive root. As a result the root filesystem "/" is never flagged as the system drive. I need a path that exists on every runtime and sits on the OS drive. The location of the core library, typeof(object).Assembly.Location, works: it is under the Windows directory on .NET Framework and under /usr/... on Mono, and its root gives "C:\" or "/". Adding a platform branch would also work, but one expression is simpler.

There is an edge case. A framework installed on a different drive than Windows would give that drive instead, and I accept this. I will update the doc comment to match. The two usings in this file that are no longer needed can go. A test should check that on Linux the drive whose root is "/" is the one reported as the OS drive.